Tapping the favourite star in the customer, document and assistant grids sometimes updates the wrong cell or misses the right one. When the changed entry isn't in the grid's list, the star of the last item is still redrawn. And an entry sitting in the last visible cell is treated as off-screen, so its star doesn't refresh until the user scrolls. Only the matching visible cell should be redrawn, and nothing should be redrawn when there is no match. Separately, the helper that downloads a page as a string should release its web client after each call.

Each of the three favourite-sync methods works the same way. It resolves the grid from the current top activity and starts PositionSynchro at -1. It then walks the adapter's ItemsSource, adding one per item and breaking when the customer code, document Guid or assistant Resource matches. After that it subtracts FirstVisiblePosition to get an index among the visible children, because GetChildAt counts only children on screen. A separate loop then decides whether the item is on screen. It runs from FirstVisiblePosition with a strict `<` against LastVisiblePosition. In the customer and assistant methods, that loop only runs when ViewPagerCalendarCenter.CurrentItem is 0. In the document method it always runs, followed by a special case that forces visible to true when the shifted index is 0.

I see two bugs. First, when nothing matches, the foreach finishes with PositionSynchro equal to the last index, not -1. The code then treats the last item as the one that changed and redraws its star. Second, LastVisiblePosition is the adapter position of a cell that is actually on screen, so it is an inclusive bound. With `<`, the final visible cell is never found, and its star only updates after a scroll.

For the first bug I'm adding a `found` flag, set where the match breaks the loop, and resetting PositionSynchro to -1 afterwards if it stays false. I could rewrite the search as an index lookup on ItemsSource, but the loop also writes isFavorite / IsFavorite onto the local item. A flag keeps that side effect exactly where it is and changes the least. For the second bug I'm switching to `<=` in all three methods and correcting the comments that describe the exclusive bound and the no-match behaviour.

I'm keeping the document method's `PositionSynchro == 0` special case. With the inclusive loop it adds nothing when the item is found, and when there is no match the shifted index is -1 minus FirstVisiblePosition, which can never be 0. It is harmless, and I'll only reword its comment so it no longer claims to make up for a skipped row. In the no-match case, a negative index now goes on to the redraw code. In the customer and assistant methods, when the pager isn't on item 0, visible stays true. How the later code handles a negative child index still needs a look; it probably gets no view back and redraws nothing, which is the result I want. On an empty list the flag is false and PositionSynchro is -1 anyway, so nothing changes there. The inclusive bound should stay inside ItemsSource for ElementAt, because LastVisiblePosition is a real adapter position.

The string-download helper creates a WebClient and never disposes it. I'll wrap it in a using block so the client is released both on return and when DownloadString throws. The existing catch still sees the exception. The download helpers elsewhere are getting the same treatment, so this keeps them consistent.

Tests should cover these cases for each of the three grids. A sync for an entry not in the list must leave every star unchanged, in particular the last item's. An entry shown in the cell at LastVisiblePosition must be seen as visible and redrawn. An entry at FirstVisiblePosition must still be redrawn. An entry that is off-screen must not trigger a redraw of some other cell. For the download helper, a test should check that a failing URL still falls into the catch path and that repeated calls don't leave clients open.